The hide-task tests cover touching a crayfish to start the crayfish-catching count and opening gourds to raise it, but nothing checks that the task actually finishes. There is no test showing that catching the final crayfish completes the hidden task and shows the finish icon. A bug that stopped the task from completing at its last step would go unnoticed. The existing crayfish test should be extended so it also reaches the end of the count. It should confirm that the last capture is reported and that the task-finished indicator appears.

The current test, TouchingACrayfishStartsTheCountWhichGourdsOpenedRaise, loads level 4 with seed "3" and three BigShuihulu in hand. It walks to the crayfish, opens the gourds, and asserts that the small hide-task item reads "Capture the No.2 crayfish", both right away and after reloading the level. That covers the start and the increment, and the persistence of the progress. It never reaches the goal, so the completion path of the task is not tested.

Opening gourds until the count reaches a hundred in real time is impractical. So I plan to change the saved state directly between runs. After the first run, I open the SQLite database marooned_with_ed.db in game.dataDir and set the "end" column of marooned_hide_task_save to 100 for taskKey 'Catch100Longxia'. I am inferring that "end" is the target count. The 100 in the key name supports that, but I still need to check how the hide-task code reads that row, and whether setting the target is what moves the next capture to No.100. "end" has to be quoted because it is an SQL keyword.

The hand starts with one more gourd, 4 instead of 3, so one is still left for a last open after the first run. The test needs using directives for System.IO and Mono.Data.Sqlite. The second run goes to level 4, takes a screen, selects the gourd, opens it, waits, and screens again. I split the output on "scene GamePlay" to tell the screens apart. The first GamePlay screen should read "Capture the No.100 crayfish". The second should show FinishHideTaskIcon with the xiaolongxiaFresh icon. Together these pin down that the last capture is shown correctly and that completion is visibly signalled. I also rename the test to say the count runs to the end.